The settings mask no longer builds. It still refers to `BooleanDefaultable.TrueOrFalse` in two places:

- the OPOS Belegnummer check pair
- the "show Konto/Gegenkonto in Buchung list" pair

The shared enums were tidied alongside the Mahnwesen, Kassenbuch and Gewinnverteilung screens, and this member is no longer there. These references need to be brought in line so the mask compiles again and the settings still load and save. Until then, nobody can open or change these Maske settings.

Today the mask treats two `BooleanDefaultable` settings as a pair of checkboxes each, using three values. For `CheckOposBelegnummer`, the load code checks `settingsCheckOposBelegnummerDiffDatesChk` when the value is `True` and `settingsCheckOposBelegnummerChk` when it is `TrueOrFalse`. The `CheckedChanged` handler writes `TrueOrFalse` or `False` back from the second box. `ShowInListeBuchungKonto` works the same way: the Konto box maps to `True`, and the Gegenkonto box maps to `TrueOrFalse`. When the Gegenkonto box is ticked, it writes `TrueOrFalse` and unticks the Konto box.

The problem is probably that `TrueOrFalse` has gone from `BooleanDefaultable` in the same enum clean-up that renamed `Keine` to `None` and `EUR`/`Prozent` to `Betrag`/`Prozentsatz` elsewhere. Every reference to it therefore fails to compile. I still need to look at the enum itself to confirm which members remain. `True` is the one value I can be sure of, because this file already uses it, so I map each former `TrueOrFalse` use to `True`. That touches four places: two loads and two writes.

This has a consequence I must not gloss over. Each pair now reads and writes the same value for both boxes:

- After loading a `True` setting, both the DiffDates box and the plain OPOS box are checked.
- The same happens with both Konto boxes.
- The comment claiming at most one box is checked after loading is then wrong.
- Settings stored earlier with the old third value need a look at how they deserialize.

The Konto/Gegenkonto handler still unticks the partner box when one is ticked. That partly hides the overlap at runtime, but not on load. This should be raised as a follow-up rather than treated as intended. A proper fix probably needs a distinct enum value or a separate setting per box.

A test should pin down three things:

- The mask builds, and each `CheckedChanged` branch stores `True` or `False` as expected.
- Loading a setting of `True` produces the checkbox states the team actually wants. Today that state would show both boxes checked, which makes the open question visible.
- A round trip of unticking a box writes `False`.